Two gaps in the shared application helpers. First, the pen-colour lookup can only be reached through static calls. Code cannot hold the colour table, pass it around, or write `CustomColors[n]` to get the colour for a pen number. Second, there is no simple way for a feature to open the local settings dialog straight at the page that configures it, so users have to find that page themselves. Existing colour lookups must keep working unchanged, and an out-of-range pen number should still give an empty colour.

Today CustomColors is a static class wrapping a private static Colors instance. It offers IsEnableIndex, get_Color (which returns Color.Empty when the index is not enabled) and GetPenColor (the nearest index, cast to short). A static class cannot be passed as a value, and C# has no static indexers, so I cannot just add an indexer to it. I plan to turn it into an ordinary class with instance members and an indexer that delegates to get_Color. Then I expose a static read-only property named CustomColors that holds one instance. Calls like CustomColors.get_Color(i) and CustomColors.GetPenColor(c) should then still compile unchanged, now going through the property. What could break is anything that names the old type itself, for example a using-static directive or typeof(CustomColors). I still need to search for those.

For the settings dialog, I want a static helper that takes a category and a page. It reads the last selected tab from temporaryParameters under "LocalSettingsDialog.SelectedTab", defaulting to 0. It then writes Category, an empty SubCategory, and Page into parameters under "LocalSettingsDialog.<tab>.*", and sends "Main.LocalSettings" to mainForm if there is one. This relies on the dialog honouring those keys when it opens, which I believe it does, but I still need to confirm. Clearing SubCategory stops a stale sub-selection from pulling the dialog somewhere else. When mainForm is null the values are still stored, so the next time the dialog opens it should land on that page.

Tests should check three things: the indexer matches get_Color, including Color.Empty for a disabled index; the three parameter keys carry the current tab number; and SubCategory is reset to empty.